The client has no way to report sprite-to-atlas mapping records to the server. AtlasManager already queues these records, each with its sprite, atlas, scene, previous atlas and a flag marking it as an update, but nothing sends them. The client should send whatever is queued in a single request, sorting new mappings apart from updates, and empty the queue once it has done so. This lets the server keep its atlas map log current. The existing proto send and receive paths must keep compiling now that the protocol library brings in its own serializer type.

The RPC client builds each Request, serializes it with an unqualified `Serializer.Serialize` and, on a successful HTTP status, deserializes the Response with `Serializer.Deserialize<Response>`. The regenerated protocol code now defines its own `Protocol.Serializer` class. That class has instance methods with different signatures, so the bare name becomes ambiguous or resolves to the wrong type. I am qualifying both calls as `ProtoBuf.Serializer`. That keeps the static protobuf-net behaviour the calls had before. I am not switching to the new class, because its non-generic `Deserialize` would mean creating an instance and casting the result.

For the new request I am following the pattern of the `RequestGetLogAtlasMapAll` method just above it: build the request message and return `Send(new Request { ... })`. The records already wait in `AtlasManager.AtlasMapDataQueue`, so I drain it with `Dequeue` until `Count` reaches zero. I copy each record's four names into a `MsgLogAtlasMap`. A record flagged `AtlasMapDataFlags.UPDATE` gets the `Update` type and goes to `update_list`. Every other record goes to `add_list` with its default type. Draining inside the method fits the intent that each record is reported once.

One edge case is an empty queue. The request still goes out with both lists empty, so I should check whether callers guard against that. Draining happens before the send succeeds, so records lost on a failed request are not requeued. That probably needs a look. The queue is not locked, so I should also check that it is only touched from the main thread. A test should fill the queue with mixed flags, then assert that it ends empty and that each record lands in the right list with the right type.